The arc-helper command (yuanhuhuaxian) looks for AcuteRHEngine.dll in fixed install folders like E:\AcuteRH\bin before it looks next to the plugin. On machines that still have an old engine in one of those folders, the command loads that stale copy instead of the one shipped with the plugin. The DLL that sits beside the plugin assembly, or in its AcuteRH subfolder, should win over the hard-coded folders. ACUTERH_DIR should still come first.

Right now the probe list in the loader is built in this order: ACUTERH_DIR if it is set, then the four fixed folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own folder and its AcuteRH subfolder. The loop takes the first folder where the file exists and LoadLibraryW succeeds. So any leftover install on one of those drives hides the copy deployed with the plugin. After that, the bare-name import of ShowArcHelperDialog binds to whatever module was loaded first. The fix is simply to move the four fixed folders so they are added after the try/catch that adds asmDir. ACUTERH_DIR stays first, which leaves an explicit override in place. I could drop the fixed folders entirely, but some installs probably depend on them as a fallback, so I am only moving them down the list.

If Assembly.Location throws or returns empty, the catch skips the two local entries and the fixed folders still get probed. The doc comment has to describe the new order. The same reordering and comment fix apply to the sibling loaders (FindCoincidentLinesToLayer, FilterLayerHVLines, SmartMark, KeyholeCutSimple, zehwanxiandabiao, BendFlange), and any other copies of this probe code still need a check. A test should put engines in both the assembly folder and a fixed folder and check that the assembly-folder copy loads. It should also check that ACUTERH_DIR still overrides both, and that the fixed folders are still used when the local ones are missing.